The computer-driven enemy car in the arena does not get real hit points. Its hp ignores the parts it is built from, so every enemy is equally tough whatever body, wheels or stage it was drawn with. An enemy should start at full health, with a total equal to its body's hp plus each wheel's, as the player's own car is summed, so fights scale with what was actually built.

The enemy builder picks a body, a stage and one wheel type from 5, 6 and 28, then walks the body's holes and produces each part through WeaponFactory.produceAIWeapon. After that it adds AIControler and then CarFightData, and the only thing it sets on CarFightData is the layer. So hp and totalHp keep whatever CarFightData starts with, which is probably a fixed default. The HUD test reflects this: it sets the enemy's hp to 25 and expects a 0.25 bar fill. I want the same sum that upDataBluePrintProperty uses for the player: the body's itemHP plus the itemHP of each wheel. I'll build a PlayerItemData for the body type at the drawn stage, then add one for each wheel typeID, at the same stage, in the hole branch that produces the wheels. I'll reuse PlayerItemData rather than read the item tables by hand, so any random spread in hp comes from the same place as the player's.

CarFightData still has to be added after AIControler, because it looks that up when it wakes. I'll keep that order, then set the layer, call setTotalHp before setHp, and pass both the same value so the enemy starts full. The HUD test can no longer assume a total of 100, so it should set hp to totalHp / 4. A new test should check that hp equals totalHp. It should also count the wheels by their holder names and check that totalHp falls inside the table's low–high band for at least one body with that wheel count, at some stage.